The legal-person picker dialog crashes when the grid has no rows. If the list is empty, for example because nothing matched, pressing the confirm button throws instead of doing anything sensible. Pressing Up or Down in that state throws as well. Both cases should be handled gracefully. Confirming with nothing selected should leave the dialog open rather than close it with OK and empty values. Arrow keys with no current cell should simply do nothing.

The confirm handler reads dgvJurPersons.SelectedRows[0] straight away and copies the title, OKTMO and INN cells into the out fields. When the grid is empty, SelectedRows has no items, so indexing it throws. The key handler for Up and Down reads dgvJurPersons.CurrentCell.RowIndex. It already guards against a RowIndex of -1, but with no rows CurrentCell itself is probably null, so the property access throws before that guard is reached.

For confirm, I check SelectedRows.Count at the top and return early. The button probably has a DialogResult of OK that would close the form anyway, so before returning I set this.DialogResult to DialogResult.None. That keeps the dialog open, which beats closing with OK and leaving the caller with stale or empty outTitle, outOKTMO and outINN. Whether the button's DialogResult is really set in the designer still needs a look, but setting None does no harm either way. For the arrow keys, I put a CurrentCell != null check first in each condition, so short-circuiting protects the RowIndex reads.

Tests should cover three things. With an empty grid, confirm must not throw and must leave the form open. Up and Down on an empty grid must not throw. With rows present, behaviour stays unchanged: Up stops at row 0, Down stops at the last row, and confirm returns the selected row's values.